The migration readiness check cannot report the system-wide import path. Asking the requirements work item for it throws a "not supported" error, and the inspection shows that error instead of a value. The path already lives on this installation, in the global import folder settings of the configuration (029). It should be read from there. When no configuration holds those settings, the answer should be their default, which is empty, and not an error. Then the readiness report can show the real import folder setting.

Right now ReadSystemWideImportPath throws through NotInRepo, the same way as members such as GetGroupMembers whose data really belongs to the classic archive's own administration. The import path is different. It is not classic-archive data. It is part of the global import folder settings that component 029 keeps in the configuration model. So it belongs with the things this work item can answer locally, like the disk, licences and migration settings.

I get IConfigurationManager from Services with the required flag. I walk its ConfigurationContexts and use TryRead for GlobalImportFolderSettings on each one. The first context that holds the settings decides the answer. If its ImportPath is null, I return an empty string so callers never get null. If no context holds the settings, I return the ImportPath of GlobalImportFolderSettings.DefaultGlobalImportFolderSettings, which the settings describe as empty; I should check that this default is not null. I choose "first context that has them" over reading only one fixed context because I can't be sure which context holds the global settings on a given installation. Scanning all of them handles that without guessing.

Besides the method itself, I need using directives for the namespaces of the configuration manager and GlobalImportFolderSettings. The header comment should also list the configuration's global import folder settings (029) among the sources this work item reads. Tests should cover four cases: settings in a later context are found, a null ImportPath comes back as empty, no settings at all returns the default, and the method never throws NotSupportedException.